Lookups in the business layer hide records with a magic literal, `SysIndexState < 65000`, which is repeated across many read methods. The cutoff should be expressed through the named index-state value it represents. That keeps its meaning clear and stops copies from drifting apart.

In the outbound document type reads, both the filter-expression overload and the number lookup pass a predicate that `OutboundDocumentTypeDataModelAccess.ReadSingle` applies. That predicate keeps only rows with `SysIndexState < 65000`. The same literal appears in the addressor recipient, inbound document type, unit, case file reference, employee, inbound/outbound type and client lookups. Nothing ties it to the index-state enum. A reader can't tell that 65000 marks where job states begin, and a change to that boundary would need a hunt through every file.

I'll replace the literal with `(int)DmsSysIndexState.DmsSysIndexStateJobFirst`. I'm assuming that member is the first job state and equals 65000, and I need to confirm its value before relying on it. The cast is needed because `SysIndexState` is compared as an int. The strict less-than stays as it is. Expression-tree translation of the cast constant probably needs checking too. A test should pin down that 64999 still matches and 65000 does not. Existing comments that quote 65000 remain accurate if the enum value matches.